The elite adventure level info panel no longer builds against the reworked elite instance config. That config now uses different member names for the stage's name and description text IDs, stamina cost, gold, experience, reward list and instance ID. Sibling level-info panels have already been moved to their own reworked configs. This panel needs the same update so the project compiles again. It should keep showing the same title, stamina cost (red when the player cannot afford it), gold, experience, description and reward slots. The fight button should still send the stage's ID when the player starts the battle.

Today `RefreshUI` and `OnFightBtn` read `m_eliteInstanceConfig.Name`, `Description`, `Stamina`, `Gold`, `Exp`, `RewardArray` and `Id`. The reworked elite instance config probably exposes these as `nameId`, `descriptionId`, `staminaCost`, `gold`, `heroExp`, `reward` and `instanceId`. Every access through the old names breaks. The other level-info wrappers are being moved in the same pass: the event adventure wrapper now reads `parent.staminaCost`, `parent.nameId`, `parent.descriptionId` and `reward`. So this panel is one of several consumers catching up with a config rework, and I will check the config class itself to confirm the exact member names.

I could put old-name aliases on the config type so this file would not need to change. I won't. The sibling wrappers are adopting the new names directly, and aliases would leave two names for the same data across the config types. Reading the new members here keeps this panel in line with the others.

The behaviour has to stay exactly as it is.

- **Stamina:** the check stays a strict less-than in both places. `StaminaLabel` goes red when `MainUser.stamina < staminaCost`, and `OnFightBtn` bails out to `OnInsufficientStanima` under the same test. A player with stamina exactly equal to the cost can still fight. Both sites must read the same member, or the red label and the fight gate will disagree.
- **Labels:** the stamina label shows the cost, not the player's stamina. `ExpLabel` now reads `heroExp`. I will check that this is the experience value the panel meant to show.
- **Text:** the title and description still go through `App.Multilanguage.GetMutiText`, now with `nameId` and `descriptionId`.

The reward section keeps its bounds and only changes the source list to `reward`.

- **Filled slots:** the fill loop runs to `Math.Min(RewardFrames.Length, reward.Count)`. When there are more rewards than frames, the extra rewards are silently dropped.
- **Hidden slots:** the hide loop starts at `reward.Count` and runs up to `RewardFrames.Length`. It does nothing when rewards fill or exceed the frames.
- **Artifacts:** inside the loop, an artifact reward hides its indicator only when an artifact config is found for its type and that config's type is 2. Non-artifact rewards also hide the indicator.
- **Hero souls:** the soul indicator is only touched when that slot's object is non-null.

The element `type` field still needs to exist on the new reward entries with the same meaning, since it is cast to `GlobalType` and passed to `GetArtifactConf`.

`OnFightBtn` logs the ID and calls `HttpBattleSender.EliteInstancePrepareRequest` with it, together with `ELITE_ADVENTURE_ORDER_STAMINA_ID`. Both now use `instanceId`. The config is still stored into `Battle3DState.eliteInstanceConfig` before the request. Whatever reads that field on the battle side probably also accesses the old member names, so I need to look there as well as in any other elite-config consumers. The compiler will point them out.

Tests should pin down the panel's output for a known config:

- the title and description text resolved from their IDs;
- the stamina text equal to `staminaCost`, turning red at one below the cost and not at equal;
- the gold and experience values;
- reward frames shown and hidden correctly with fewer, equal and more rewards than frames;
- the prepare request sending `instanceId`.